The audit fill options have vague names. IsInsert, CreateFill and CreateModify don't say which audit fields get filled. We want names that say plainly whether creation or modification properties are set. Every caller, including the training repository that seeds attendance and degree records, should use the clearer naming.

In the training repository, two places build new records for an employee enrolled in a course plan. One is the absent attendance row per session. The other is the course degree row with Degree set to 0. Both fill their Audit through CreateModify.FillAuditProperty with FillOptions.IsInsert. These are fresh rows, so the creation fields are the ones that should be set. The enum is being renamed across the solution. The controllers already move from CreateFill to CreationProperties and from CreateModify to ModificationProperties. So IsInsert here should become CreationProperties too, and the meaning stays the same.

I am not adding a compatibility alias. A clean rename makes the compiler point out every stale reference. The other repositories and the CreateModify enum definition still need a check so nothing still refers to IsInsert. A test should confirm that both seeded entity types still get their creation audit fields filled and their modification fields left empty.